When a tool wrapped in the undoable runner throws, the cells are rolled back and a failure is logged to telemetry, but the user sees nothing. From their side the tool just quietly did nothing. They should get a clear error message saying which tool failed and why, so they aren't left guessing.

Right now RunUndoable catches any exception from the action with a bare catch. It sends a "Failed_" telemetry event, pops and restores the undo snapshot if a frame was opened, and clears frameOpened so the finally block doesn't treat the step as a normal one. The zone is safely reverted, but the user gets no feedback. That's the gap: the catch swallows the error silently.

I'll change the catch to bind the exception. After the rollback, I'll show an EndingForm of kind Error with translated strings, Msg.ToolFailed.title and Msg.ToolFailed.body, formatted with the tool label and ex.Message. The form is wrapped in using so it gets disposed. It goes after the restore so the sheet is already back to its prior state when the dialog appears. I'm keeping it in this central helper rather than in each tool so every undoable tool gets the same behaviour.

The two resource keys still need to be added to the translation files, and the body needs placeholders for the label and the message. A test should make an action throw partway through its writes. It should confirm the cells are restored, the failure telemetry fires, and exactly one error dialog shows the label and the exception text.